Merging time slices gives wrong results in two cases. When a slice sits between one that ends where it starts and one that starts where it ends, the merge does not join all three into one slice. When a slice is merged with a slice that fully contains it, the containing slice's end moves back to the inner slice's earlier end. Merges should keep the full covered time span.

In the merge handling, when the moving timing lies inside a containing period, the else branch sets the container's End to the moving timing's End without any check. For an inner slice like 6–7 inside 5–8, that cuts the outer slice back to 7. I will only extend the End when the moving timing actually ends later than the container. That keeps the container's own End when it is already the later one. In the adjacent case, the search for a slice to join after the moving one compares each candidate's Start against prefixablePair's End. Probably that End still reads as the moving slice's Start at that point, so the slice that really follows (starting at 2 in a 0–1, 1–2, 2–3 chain) is never found. Matching on movingTiming's End instead finds the right neighbour.

A test should cover both cases. Merging the middle of three adjacent slices should leave a single slice that keeps the first slice's id, runs to hour 3, and has notes "x", "y" and "z" joined by blank lines. Merging the outer and inner slices should leave only the outer, still ending at hour 8. Only those two ids should remain in the snapshot.